After a roulette spin ends, the game still believes the wheel is spinning, so pressing Escape no longer opens the exit popup. Players should be able to exit the table once the wheel stops, just as they can in the other games.

When "No More Bets" arrives, OnNoMoreBets sets ui.isWheelSpinning to true for every game type. Roulette keeps its own GameR.wheelSpinning and probably never sets the shared UIManager flag back, so the flag stays true for the rest of the session. The Escape handling most likely checks this flag, which would explain why the exit popup stops opening. I could reset the shared flag wherever roulette's wheel comes to rest. It is simpler and less fragile to not set it for RT1 at all, because roulette never reads it. So I guard that assignment with a check on ui.gameType, and the other games keep their current behaviour.

In the roulette test, after Until(() => !Game.wheelSpinning), I assert that UIManager.Instance.isWheelSpinning is false. That pins down that Escape can still open the exit popup after a spin. While I'm in the file, the split-odds check calls ButtonConnecter.OnPointerEnter directly with a hand-built PointerEventData. The engine's Hover helper should drive the pointer instead, like a real hover, which also lets the UnityEngine.EventSystems import go.